In the configuration service host, the lock field and the parameter of the internal setter still use "Settings" names, which suggests a settings service. The class actually holds an IConfigurationService. The names should match what the class manages, so readers are not misled about what the lock guards or what gets assigned.

ConfigurationServiceHost holds a ConfigurationService property, and when the data source changes it swaps that service under a lock on _SettingsChangeLockScope. Inside the lock it captures the old service and calls SetDataSourceInternal. That method takes a parameter named newSettingsService and assigns it to ConfigurationService. The "Settings" wording probably comes from an earlier naming of this type. It does not describe what happens here: the lock guards swapping the configuration service and the data source session, not settings. The caller already uses a local called newConfigurationService, so the parameter name disagrees with its own call site.

I'm renaming the lock object to _ServiceChangeLockScope and the parameter to newConfigurationService. Behaviour stays the same. The lock is still a private readonly object taken in the same place, and the assignments are unchanged. Because both identifiers are private to this class, nothing outside it needs to change. A test would only need to confirm that the service swap still replaces ConfigurationService and CurrentDataSourceSession as before.